Calling DeleteAllAndSetThisServiceInstance leaves other service instances' rows in the service instances table, even though the name says everything is cleared. Afterwards the table should contain only the calling instance's row, so no stale entries from other instances linger.

Right now the private connection-level DeleteAllAndSetThisServiceInstance passes an EqualColumnFilter on ServiceInstancesTable.ServiceIdColumn to conn.DeleteFrom. That deletes only the row for the current service id before SetServiceInstance writes it again. The doc comment on the public overload describes this narrower behaviour, so the code and the comment agree with each other but not with the method name. Other instances' rows survive, and they probably still carry an older encrypted shared key. I could rename the method to match what it does, but callers choose it because they want a full reset, so the behaviour is what should change.

I'll call DeleteFrom with just the table name and keep the SetServiceInstance call afterwards. I still need to check that DeleteFrom has an overload without a filter and that it deletes every row. I'll rewrite the summary comment to match. A test should start with rows for two different service ids, call the method, and assert that only the calling instance's row is left. It should also cover an empty table.